When a driver is saved with vehicle requests, the driver can end up with the same location listed more than once. This happens when the driver already has that location, for example on an update. A driver should be linked to each location at most once, so the driver's location list stays clean and later lookups or saves don't trip over duplicate driver–location rows.

Right now, in both places where the controller walks `vehicleRequests.GroupBy(req => req.IXDERO_LocationID)`, it unconditionally appends a new `IW8DriverLocations` for every group key. That is fine for a brand-new driver with an empty `Locations` collection, but when the driver already carries a location entry (loaded from the database, or added earlier), the same `LocationId` is added a second time. The grouping itself prevents duplicates only within the current request. It does nothing against what is already on the driver.

The smallest fix is to guard each add with a check that no existing entry in `driver.Locations` has that `LocationId`. I leave the `VehicleLocations` concatenation alone, since those are per-vehicle. I need to apply the same guard at both sites so the two paths stay consistent. One open question is whether existing entries with `RecordDeleted` true should count as present. The simple `Any` check treats them as present, so a soft-deleted location would not be re-added. That is worth a look later, but I'm keeping the check on `LocationId` alone for now. A test should save a driver that already has a location and submit vehicle requests for that location plus a new one. It should then assert that exactly one entry exists per `LocationId`.